When the stock data download fails, for example because the network is down or the server returns bad data, the background work item throws and the loading form never closes. Usually the app crashes with an unhandled exception. Instead, the loading form should go away and the user should see the error, both for the main page list and for the MICEX share detail pages.

Each of these entry points shows a loading form `frm` and then queues a delegate on the thread pool with `ThreadPool.UnsafeQueueUserWorkItem`. The delegate calls `Common.GetMainPageList()` or `Common.GetMicexSharesDetail(StockId)` and then marshals back through `Invoke` to build the page and dispose of the form. Nothing catches an exception from the fetch. A fault there escapes a thread-pool callback, which normally takes down the process, and the UI-side cleanup never runs. This is the cause I need to address.

I want to wrap only the fetch call in try/catch. On failure I `Invoke` back to the UI thread, dispose of `frm`, call `Common.ShowException(ex)`, and return. The catch body has to be UI work, because both the form and the dialog belong to the UI thread. I'm not wrapping the whole delegate body. That would also swallow faults from the page-building code inside the later `Invoke`, because `Invoke` rethrows those on the worker thread. In the third site, `GenerateDataFile(StockId)` runs after the fetch on the worker thread. Returning early means it is skipped when the data didn't arrive, which seems right, but its own failures stay unhandled. `dt` must become a declared-then-assigned local so the compiler sees it definitely assigned after the try. A test should simulate a throwing fetch and check that the loading form is disposed, the error is shown once, and no page opens.